Several test classes each keep their own private copy of the same small helpers: building a button, clicking it, checking whether a texture was drawn, and placing a component at a position. Keep one shared copy for all scene tests, so the copies cannot drift apart and new tests can use them.

ScreenTests defines B, Press and Shows as private statics. MenuTests has the same B and a Press that takes a group offset. GuiWidgetTests repeats Shows. PropTests and WorldTests each have At, and only the WorldTests one accepts a z. The copies have already begun to differ, so I'll move one version of each into the SceneTest base as protected statics and delete the per-class copies. Where copies differ I keep the wider form. Press gets optional x and y that default to 0, and At gets an optional z that defaults to 0. That way the ScreenTests calls to Press(b) and the PropTests calls to At with two coordinates behave as before.

Every subclass has to lose its private copy, because otherwise it would hide the base member. The existing tests should pass unchanged; that is the proof the refactor changes no behaviour. Press clicks 9 pixels inside the button's rect, plus any group offset.